In this composite, the detached setters for DictId, FormName and WindowName write to the component collection under different key spellings than the ones the ComponentValueCollection constructor and ToArgument use. A value set on a detached composite is not read back under the key everyone else uses, so it drifts from the stored struct. Each component should be stored and read under one consistent key.

Right now each detached setter updates _CompositeStruct, writes the value into _ComponentCollection, then calls synchronize with the whole struct. The existing comment spells out the mismatch. The setters write "DictId", "FormName" and "WindowName", while the constructor and ToArgument use "DictID", "Form Name" and "Window Name". Only "FieldName" agrees. So the setter adds a stray entry and leaves the real key stale. Anything that later builds an argument from the collection probably sends the old value.

I could rename the keys in the constructor and ToArgument to match the setters. But those spellings are probably the component names the Dexterity side expects, so the setters should follow them. I'll use "DictID", "Form Name" and "Window Name" in the setters and drop the comment, since it no longer applies. The sibling composite with Sequence Number and the Cmd*ID components has the same flaw and gets the same treatment, along with any other setters, which still need a look. A test should set each component on a detached instance, rebuild or read the collection under the constructor's keys, and check that the new value comes back, with no extra differently-spelled key left behind.